The slider-panel setup method that fills each panel's item lists uses two local names, `parentNode` and `parentNode1`, that don't describe what they hold. They hold the two content containers returned by each control's `GetContent` and `GetContent1`, not parent objects, and the trailing "1" gives no meaning. Anyone reading or changing one of the five panel branches has to work out what these refer to. The names should say what they hold. Nothing else should change: which items are initialized, with which data, callbacks and drag scale. Nearby scripts with similarly unclear local names should get the same cleanup.

`GeneratorSliderUiPrefabs` sets `TargetSliderType` and then branches on the `SliderUIType`. Each branch does the same thing for a different data array: `SodaTag`, `SodaUpperTag`, `SolaBottles`, `SodaFruitMix` or `SodaHats`. It calls the relevant control's `Generator`, takes the two containers from `GetContent()` and `GetContent1()`, and loops over the children of each. For every child it calls `SolaBottleSelectItem.Init` with the array entry and the three scroll callbacks, then `SetDragScale(762f / Screen.height)`. The two locals holding those containers are `parentNode` and `parentNode1`.

The names mislead. Nothing in the method treats these objects as parents of the item being built. They are the content nodes that the controls expose, and the code iterates over their children. The "1" suffix only echoes `GetContent1` and doesn't tell the reader that this is a second content container filled from index 0 of the same array. I'll use `contentNode` and `secondContentNode`. They match the getter names closely enough to be found easily, and they state the role plainly.

There is an obvious larger refactor available. The five branches are nearly identical, and a helper taking a control and an array could replace most of them. I'm not doing that here. The branches differ in small ways: the 贴标签 branch calls `Generator()` with no argument and sets no first-time flag, while the bottle, fruit and hat branches also assign `SliderControl`. Folding them together would force decisions about those differences. I want this to be a rename with no change in which calls happen or in what order. Deduplication can be a separate, deliberate step.

The edge cases come down to making the rename complete and consistent. Every use in all five branches has to switch over, including the multi-line `Init` calls that are split across lines with leading dots. A leftover `parentNode` would either fail to compile or, worse, sit there as a stale declaration. Both declarations start as null and are assigned only inside the branches. That stays exactly as it is, so a type outside these five branches still leaves them unused. The existing comments about the 762 scale and the second node reusing the same array stay attached to the same statements.

The same kind of naming cleanup belongs in the sibling scripts I'm touching, so the codebase reads consistently:
- Underscore-prefixed locals such as `_dragbottle`, `_fruitObj`, `_sodaobj`, `_targetObj` and `_scale` get plain descriptive names like `dragBottle`, `bottlePrefab`, `bottle`, `capPrefab`, `cap` and `scale`.
- A local named `gameObject` shadows the component property, so I'll call it `moneyBadge`. A local `control` that is really the spawned item becomes `spawnedItem`.
- The raycast array `hit`, with its loop variable `v`, becomes `hits` and `hit`.
- The stray double semicolon in `ScaleFruitNode` goes.
- The pipe material fields get clearer names as well. The logic that picks materials by name fragment needs a careful look so that only names change, not which material goes where.

Since behavior is meant to be identical, a test should pin down the observable result rather than the names. For each `SliderUIType` handled here, after calling `GeneratorSliderUiPrefabs`, every child of both content containers should have been initialized with the array entry at its own index. Each should also carry a drag scale of `762f / Screen.height`, and `TargetSliderType` should equal the requested type. Running that check before and after the rename, plus a clean compile, is enough to show nothing moved.